The intermediate variables in the cession-rate calculation have meaningless names like valor1 and valor2. This is true here and in the sibling eligibility checks, which elsewhere use names such as parcial1–4, tx1, q, e and h. That makes the compounding formula hard to read and review. Rename them to say what they hold, without changing any computed result.

Today the block computes valor1 as (taxaTitulo/100 + 1) × 100, then divides it back by 100 to get valor2. That value is the compounding factor 1 + rate. It is raised to 21/uteis for the monthly base, or 252/uteis otherwise, with an exponent of 1 when uteis is zero. The result becomes taxaCessao via (x − 1) × 100. The names say nothing about this. I'm renaming valor1 to taxaPercentual and valor2 to fatorTaxa, and using fatorTaxa in both Math.Pow calls. I'm leaving the odd multiply-then-divide and the duplicated branches alone. Collapsing them is tempting, but it would turn a pure rename into a behavioural change, because of double rounding and the decimal-to-double conversion.

The sibling eligibility calculations are being renamed to the same vocabulary (fatorTaxa, expoente, potencia) so the formulas read alike. A test should pin the taxaCessao output for both bases, including the zero-business-days case, and it should be identical before and after.